The slip return processing file fails to build, or is at risk of failing, because the name FachadaFinanceiro can be read as more than one financial facade among the namespaces it imports. The handling of unmatched titles in return files must keep using the MivoZa financial facade. The file also imports many namespaces it no longer needs. The goal is a clean, unambiguous build while the online slip registration work goes ahead, with no change in behaviour.

In PreencherTituloNaoEncontrado, the code creates a plain FachadaFinanceiro and calls ObterTipoDocumentoBoleto on it to get the GalraRex TipoDocumento for a title that was not found. The file imports both MivoZa.FachadaPersistencia.Fachadas and GalraRex.FachadaPersistencia.Fachadas.Financeiro, and both namespaces probably hold a type with that name. That makes the bare name ambiguous, or at least fragile. I still need to keep both imports, because other parts of the file depend on them. So I won't drop one or add an alias. I'll write the MivoZa type with its full name at this one spot, which makes clear which facade is meant. I still need to check that ObterTipoDocumentoBoleto really exists on the MivoZa facade with the same return type.

While I'm in the file, I'll remove imports that are no longer used: the GalraRex persistence constants, several JalteTia persistence, transaction-exception and SQL namespaces, and GalraRex.Controle.Processos.Financeiro. This matches the import cleanup happening in the other utility and registration files alongside the new online registration types. Before removing each one, I have to confirm nothing else in the file needs it, or the build breaks in a new place. A test should show that the project compiles and that processing a return with an unmatched title still creates a Boleto with the boleto document type.